Earth magic has no way to turn an enemy into a werewolf. Casting such a spell at a square ahead should transform one creature there: the front member of a crowd large enough to stop it. The werewolf should show a werewolf portrait and have its attack scaled from its strength. It should be unable to cast spells and should fight with claws, spending energy and playing a claw animation. A werewolf serum item should cure the condition.

I want to pin the new spell down with a scenario test in the spell tests. I place five enemy characters on one block ahead of the player in the Crypt, all in another group and with full energy. Only a crowd of more than four stops something thrown at a square, so with five the spell lands on the front member and not on the square behind. Then I cast with the Earth element and wait until `Level.AttackInProgress` clears. Exactly one crowd member should report `IsWerewolf()`. If the spell hit the whole square, or nobody, `Single` fails, which is the edge I care about most.

The test then checks the werewolf's side. Its `AlternativePortrait` must be the spell's `Portrait`. Its min attack must equal the floor of strength over ten, times the spell's `AttackNumberMultiplier`. After selecting it through its HUD and going into manual fight, the Spell button must not be interactable. Pressing Maneuver must choose a `WerewolfClaws` attack, spend energy, and play an animation whose name starts with `gfx_werewolf_claws` on its "Attack" clip. Elsewhere, the bare-hands maneuver assertion in the fight tests has to expect the claws type. The inventory consumption test grows a `buff_werewolf` case: it checks the player is still a werewolf after the antidote, then feeds `item_werewolf_serum` and checks the condition is gone.